ResultWriter has fallen out of step with the network model classes it reads from. Two things no longer line up with what those classes now expose: how it adds uniform and random-plus-oversaturated delay to get total delay, and how it reads a link source's traffic type. Other parts of the project have already been brought in line with the reworked model. This file needs the same treatment so it builds again. Every result it writes must stay exactly as it is, including total delay and which lanes are grouped under each traffic type.

ResultWriter fills in the stops-and-delays results in four places. In each, TotalDelay is the sum of uniform delay and random-plus-oversaturated delay, and it is worked out through PcuDelayRate.Add. Two of those places take both operands straight from flowResults. The other two read back the UniformDelay and RandomPlusOversatDelay values that were just stored; those are written through DirectCast to DoubleField from ResultsAggregator.AggregateResults with Shape.Sum. Separately, the per-traffic-type grouping looks at a lane's traffic type through a Type member. It uses DefaultSource when UpstreamSources is empty, and otherwise UpstreamSources(0).

The model side has been reworked, and the surrounding code already follows the new member names. Link sources now expose _dispersionStart and stoplines expose _modelType. The timestep count is now TimeSteps, and the cycle is CycleLength. Traffic type on a source is probably exposed as _trafficType now, so the Type reads here need to move to it. The PcuDelayRate.Add helper is likely gone, or at least is no longer the way these delay values are combined. Whichever it is, I still need to confirm that the operand types support plain addition.

For the total, the natural replacement is the + operator on the two operands. In the two aggregated places the values come out of DoubleField, so they are probably Double and + is trivially right. In the flowResults places, AverageUniformDelay and AverageRandomPlusOversaturatedDelay may be a unit type rather than Double. Before relying on + there, I should check that the type defines addition and that the result is assignable to TotalDelay.Value. I could compute the total some other way, for instance by asking flowResults for a total, or by summing through the aggregator. But the comments state that the total is built from the two values just stored so it stays consistent with them. Adding those exact two values keeps that guarantee, whereas a separately aggregated total could drift by rounding.

For the traffic-type grouping I am only swapping which member is read. The selection rule itself stays the same: the default source is used when there are no upstream sources, and otherwise only the first upstream source counts. The comment says a lane is counted under one type only, and later upstream sources are deliberately not consulted. I will not change that, even though a lane fed by mixed sources is classified by its first one. If _trafficType turns out to be a field with different semantics from the old Type, for example an unset default, the grouping would silently change. I should check how it is populated before trusting it.

Nothing else in this file appears to need touching, apart from the TotalDelay lines and the two type comparisons. Other callers of the old members elsewhere in the project are probably being updated alongside, judging by the neighbouring code. After this I still need a full build to catch any remaining references to PcuDelayRate.Add or .Type.

A test should pin down a few things. In each of the four code paths, TotalDelay must equal UniformDelay plus RandomPlusOversatDelay exactly, using the stored values, including when one of them is zero. For grouping, the test should use one lane with no upstream sources, whose type must come from DefaultSource. It should also use a lane with several upstream sources of differing types, which must land only under the type of the first source. Comparing the whole written result set against output from before the change would also confirm that nothing shifts.